Our searchable item grid subscribes to ItemsSource changes on the wrapped items control through a DependencyPropertyDescriptor and never unsubscribes. That keeps controls alive after they leave the visual tree. The subscription should exist only while the grid is loaded, and the active search filter should still apply after the grid is reloaded.

Right now the builder calls AddValueChanged on the ItemsControl.ItemsSourceProperty descriptor for aa with an anonymous delegate. When the source changes and textBox has text, that delegate calls ApplyFilter again. Value-changed subscriptions on a DependencyPropertyDescriptor are probably held by a static table, so an anonymous handler like this keeps aa, the textBox and the grid reachable for good. Because the delegate is anonymous it can't be removed later, so I'll store it in a local EventHandler first.

I'll track an attached flag and subscribe right away, as the code does today. On grid.Unloaded I call RemoveValueChanged and clear the flag. On grid.Loaded, if the handler isn't attached, I subscribe again and invoke the handler once. That covers an ItemsSource that changed while the grid was detached, because the new view would otherwise have no filter. The flag also stops a double subscription on the first Loaded, since the handler is already attached then. A null descriptor simply means nothing gets attached. A test should unload the grid, swap ItemsSource, reload it, and check the filter is reapplied and the handler is attached only once.